The doc comments in the misc bit-spec registry still point to MiscEditorHost and MiscFieldInspector. Those components no longer exist now that misc settings are rendered through a view model and a settings page. The stale references mislead readers and the cref produces broken documentation links. Update the comments so they describe how the registry is actually consumed today.

The XML docs on MiscByteSpec and MiscBitSpecRegistry name two consumers in three places. The summary on MiscByteSpec has a <see cref="MiscEditorHost"/> as the runtime lookup site. The registry summary and the comment on Find each name <c>MiscFieldInspector</c> as the place where fields without a wiki bit-note fall through to plain uint or hex-input rows. Elsewhere in this work those editor classes are being replaced by a misc settings view model and page. A cref to a type that no longer exists probably triggers a compiler documentation warning and leaves a dead link. The <c> references would simply be wrong.

I could point the crefs at the new types, but that ties the registry's docs to UI class names that are still moving. Neutral wording is enough: "the misc settings view model" and "the misc settings page". The registry's behaviour stays the same, since Find and the specs are untouched. So this is comment-only and no test applies. I should also search the rest of the project for any other mentions of the removed names.